When a user taps the share check button and then leaves the homes screen before the cloud answers, the app crashes as soon as the answer arrives. Leaving the screen mid-check should be harmless: the user should land on the profile screen with no crash.

The share check awaits App.Api.CheckIncomingPlantSharedUpdates and then App.ShareStore.GetIncomingPlantsShared, filters for PENDING shares, and then writes into View.FindViewById for shareFoundText and related views. If the user opens the menu and goes to the profile while those awaits are pending, the fragment's view is probably torn down. So View is null when the code resumes, and the dereference crashes. The fix is to check View right after the awaits and return quietly if it is gone. I could instead cancel the request when the view is destroyed, but that needs cancellation plumbing through the API layer. The guard is local and covers both awaits.

The test starts the cloud with one share and adds latency of 2500 on the shared-by-recipient endpoint. It taps shareCheckButton, opens menuProfile, and waits 4000. It checks three things: shareProgressLayout is visible after the tap, the profile shows bruno@example.com after the wait, and CRASH never appears in the output.